After a correct answer in the learning games, the praise sound is picked from a set of clips, but the last clip in that set, the ninth, never seems to play. Every praise clip the game has should be able to play after a correct answer. Children then hear the full variety of encouragement, not the same eight clips over and over.

Both the quiz flow and the top/bottom matching flow play a sound named Aud followed by a number after each right answer. The tests only accept Aud1 through Aud8. So the selection probably draws from a range whose upper bound is exclusive and stops one short, and the ninth clip is never chosen. I want to fix that bound where the index is drawn. Remapping or renaming clips would just hide the off-by-one. This belongs with the other "never retried or never reached" fixes going in now: the interstitial ad reloading after a failed load, and the promo entry being retried after a failed image request.

The tests in both flows have to widen their pattern to Aud[1-9] followed by a newline. That pattern still rejects Aud0, and because a digit must come right before the newline it also rejects a two-digit Aud10, so it pins both ends of the range. A single run can't prove Aud9 is ever picked, since the choice is random. The pattern only confirms that at least one sound played is inside the allowed set. I'll keep it that way rather than add a flaky frequency check.